The managed bindings to the native renderer sit in a static class called RimeRenderer under Zalrafen.Kernel.Native. That name does not say what the class is. Every caller has to use it, including the engine handle types, the recording code, the viewport query and the tests. The class should be called NativeRenderer, and every caller should use that name. Behaviour must not change: liveness checks, memory queries, geometry access, block get and set, create and destroy should all work exactly as now. Nothing should keep referring to the old name afterwards.

Right now the handle types in this file reach the native side through RimeRenderer, apart from a few EngineApi calls such as GetTexResource and BeginRecording. TextureHandle.IsValid and GeometryHandle.IsValid check a non-zero Handle and then call RimeRenderer.IsAlive. The CpuMemoryUsed, GpuMemoryUsed and MemoryUsed accessors call RimeRenderer.MemoryUsed. The GeometryHandle bounds and subset helpers get the stride from RimeRenderer.GetGeometryStride and the buffers from RimeRenderer.GetGeometry. Reset empties the geometry by calling RimeRenderer.LoadGeometry with all counts at zero. ShadowHandle does its create, get, set, trigger-render and destroy through RimeRenderer. The recording's Recycle also calls RimeRenderer.Destroy.

Nothing is broken at runtime. The need is about naming. The class is the thin interop surface onto the native renderer, and its name should say that plainly, so I'm renaming it to NativeRenderer. It is used from several places: Zalrafen.Kernel.Engine, Zalrafen.Kernel.Gfx for GetViewport, and a fair number of tests in Zalrafen.Tests. A few of those spell out the full name Zalrafen.Kernel.Native.RimeRenderer, so a partial rename would fail to compile in more than one project.

I could leave the class alone and add a using alias, or keep a RimeRenderer shim that forwards to the new class. Both leave two names for one thing. An alias would also have to be repeated in every file, and it would not help the callers that use the full name. A forwarding class would let the old name live on and spread. A straight rename costs nothing at runtime, because these are static calls with the same signatures. So I'll rename the class declaration and update every call site in the same change, keeping the arguments exactly as they are. That includes the "renderOnce" key passed to SetValue, the sizeof(ShadowPara) block sizes, and the 12-byte minimum stride check.

The edge cases are places the compiler cannot check. I still need to search for the old name in strings, such as reflection lookups, logging, or anything that builds a type name from text. I also need to check the native export and DllImport entry points. Those are probably bound by entry-point names, not by the class name, but I should confirm. Comments and XML docs that mention the old name should change too, so nothing points readers at a class that no longer exists. The namespace stays Zalrafen.Kernel.Native, so callers that import it with a using directive only need the class name changed.

Besides this file, the other engine code needs updating: the Recording handle getter and Destroy, and the replay Play method that calls Draw. The Gfx viewport property needs it as well, and so do the test files that read geometry back through GetGeometry, GetGeometryStride and MemoryUsed. There are more files to go through beyond those. I'll do a solution-wide search for RimeRenderer and finish only when nothing is left.

For tests, the existing geometry tests already pin down what matters. They check vertex and index counts through GetGeometry, stride values such as 12 + 12 + 4 + 16 for the skinned layout, and the index-size sums built from MemoryUsed. If they build and pass unchanged apart from the class name, the rename kept behaviour the same. A small extra check would help: a shadow handle created, checked with IsValid, and then destroyed. That covers the Create, IsAlive and Destroy path, which the geometry tests do not reach.